The fan and baseplate panel shows no live values. When the laser head answers the fan voltage, fan set temperature and fan mode queries, the responses are ignored, and the baseplate temperature only reaches the housing temperature display, never the fan parameter list. Each of these should appear as the actual value of its fan parameter row. Separately, the diode current reading should feed the diode current value in amps rather than the generic actual-current text, so the diode view shows what the head reports.

The response handler switches on the command string. For "READ:HEAD:BAS:TEMP?" it only assigns the raw response to Housingtemperature. There are no cases for "HEAD:FANCONT:PVOLT?", "HEAD:FANCONT:TEMP?" or "MODE:HEAD:FANCONT?", so those answers fall through and FanParameterItems never gets actual values. "READ:DIOD1:CURR?" strips the unit and writes ActualCurrent, which is not the amp value the diode view is meant to show.

I keep the Housingtemperature assignment and add, for the baseplate temperature and the three fan queries, the same steps: strip the unit with CutUnit, parse to a float with float.TryParse, and call laserParameterService.UpdateCollectionActualValue on FanParameterItems with the row name ("Baseplate temperature", "Fan voltage", "Fan set temperature", "Fan mode"). The update runs through DispatcherHelper.ExecuteOnUIThread because the collection is probably bound to the view and the response arrives on another thread. The row names are matched as strings, so I still need to check that they equal the names FanParameterItems is built with. If parsing fails, the row shows 0, not the old value. The fan mode is passed as a float, which assumes the head answers with a number. The local that holds the fan voltage is named fanSpeedPercentage, which is unclear next to the "Fan voltage" row and may be worth renaming.

For the diode current I pass the whole response to ActualDiodeCurrent_A. Like the DIOD1:MAXC? string setter, it probably parses the unit itself, but I need to confirm that, and whether anything still depends on ActualCurrent being set. A test should feed each of these responses and check that the matching row's actual value, and the diode current in amps, are updated.